When the main window opens with more than one job in progress, only the first running job is found and loaded into the client tree. The others are missed, so the running-job count is wrong and the Start/Stop limits act on a false picture. The button states are also off. Pause is enabled before anything is selected, even when nothing runs. In full-timer mode, selecting a client node leaves Start/Stop and Pause enabled although neither means anything there. Every running job should be found at start-up, and these buttons should be enabled only where they apply.

The start-up scan in frmMain walks each client node and calls BuildProjectNodes on every match. It then searches the project's children for the task that owns the running job. On the first matching task it calls GetChildJobs and then does Exit Sub, as its own comment admits. That leaves the rest of dRows unvisited, so a second running job is never registered. Changing Exit Sub to Exit For lets the loop go on. Once the loop continues, a second job on the same client would rebuild the project nodes, and a second job on the same task would load that task's jobs twice. So I guard both calls on the node having no children yet. Each client's projects and each task's jobs then load once.

The button fixes are small. cmdPause is created without its Enabled state being set, so it starts enabled. I set it to False when the button is built, and selecting a running job should enable it again. In the selection handler, ObjectType.Client has no case, so the buttons keep whatever the last selection left. I add a Client case that disables cmdStartStop and cmdPause only in TimeEntryMode.FullTimer. That matches how data-entry mode leaves the buttons alone for tasks and projects.

The test helper only writes a single running job. I give WriteFiles and Start an optional action that can add tasks and jobs before saving. The tests should pin down three things. First, with a second in-progress job on a new task, RunningJobs.Count is 2, and Start/Stop is disabled on another task, probably because the concurrency limit is reached. Second, with the running job deleted and nothing selected, Pause is disabled. Third, Pause is enabled at start while a job runs, and selecting the client disables both buttons.